The Page source file still declares itself in WebAlvetor.ABCpdf13.Objects and imports the ABCpdf13 namespaces, while the rest of the library now lives under ABCpdf14. Page should sit in the ABCpdf14 namespaces so it resolves alongside the other types and the build is consistent.

Right now the Page class is declared in WebAlvetor.ABCpdf13.Objects and pulls in WebAlvetor.ABCpdf13 and WebAlvetor.ABCpdf13.Atoms. It also already imports several ABCpdf14 namespaces: the root, Exceptions, Internal and Operations. So the file mixes two version prefixes. Sibling files are moving to ABCpdf14 as well, including the polygon and polyline annotations, the bitmap image, IndirectObject, Pages and the atoms. Some of them come from ABCpdf10 or ABCpdf12 rather than 13. If Page stays behind, references between Page and those types probably break, or they resolve against stale namespaces.

I'll rename the namespace declaration to WebAlvetor.ABCpdf14.Objects and point the two ABCpdf13 usings at their ABCpdf14 counterparts. I'll do it as a plain rename and not add aliases or keep the old namespace around. After that the root using appears twice, which is harmless. I need to check for any fully qualified ABCpdf13 references left in this file or in doc comments. The key check is that the whole project compiles with no ABCpdf13 namespace left.